On the daily bonus screen, tapping the Agree button more than once while the dialog is closing grants the diamond reward again. Each time the screen is shown, only the first tap should count, so a double tap still adds the bonus exactly once.

Right now KlikNaDugmeAgree stops and restarts the KlikDugmeAgreeKorut coroutine on every tap. The reward is probably credited inside that coroutine while the dialog animates out, so a second tap before the screen deactivates runs the crediting path again. Stopping the old coroutine does not help, because the restarted one pays out anyway. I will add a per-screen flag that is set on the first Agree click. Later clicks return before anything is touched. Disabling the button collider or checking whether the coroutine is running would also work, but a simple boolean is the least invasive choice and does not depend on animation timing.

The flag has to be reset in OnEnable, because the same object is reused on later days. Otherwise the bonus could never be claimed again after the first time. The test should tap dugme_Agree twice before waiting. It should then assert that the screen is inactive and that br_dijamanata went up by exactly 40.